When a log's level is set to include warnings as well as errors, the event query should pick up both error and warning events (EventType 1 and 2). The level naming is being made clearer, so that only this combined level widens the query. Otherwise warnings could be missed or wrongly included.

Right now the query filter defaults to EventType 1. It widens to EventType 1 or 2 when LogLevel[i] equals scEventLogState.EventLogState.Warning. The Security protocol overrides all of this with EventType 5. The enum is changing so that the level meaning "warnings plus errors" is named Warning_and_Error. So this comparison has to test against that member, or it no longer builds or means the wrong thing. The SQL fragments stay as they are. Only the enum member the branch keys on changes. The Error branch and the Security override keep working the same way.

Every other place that reads or writes EventLogState.Warning probably needs the same rename, including any stored or configured level values. It's worth checking whether the numeric value of the member changes. A test should check three cases: Warning_and_Error gives "EventType = '1' or EventType= '2'", Error gives only '1', and SECURITY still forces '5' whatever the level.